The add/edit record dialogs (funeral, minister/clergy, the church-defined event, historical event, and others) decide whether they are adding, editing or copying by comparing their AddEditMode byte against a mode enum kept in the general-purpose SS_General class as CallingFormMode. That enum is really about how a dialog is opened, and its name doesn't match the property it is compared with. The mode values should live alongside the other UI helpers under a name that matches AddEditMode. Every dialog must keep its current behaviour: the same captions, copy handling, person prefill and insert-versus-update choice.

Right now each add/edit form casts SS_General.CallingFormMode values to byte and compares them with AddEditMode in five places. In the load routine, Add sets the "Add … record" caption. Otherwise the caption is "Edit …" only for Edit and "Add …" for anything else, and the record is read with DB_Read. If the mode is Copy, btnSave gets the Save image so the copy counts as unsaved, and the mode flips to Add. The cboPeople selection handler prefills person details only when the mode is Add. SaveData inserts in Add mode and updates otherwise. None of this logic is wrong. The problem is only where the enum lives and what it is called. I am moving the values to SS_UI.AddEditMode and pointing every comparison and assignment at the new type.

This is a plain rename with no change in behaviour, so I keep each expression's structure as it is. That includes the spot in one form's SaveData that casts to int instead of byte. It still compares correctly, and tidying it is outside this change. The key requirement is that Add, Edit and Copy in SS_UI.AddEditMode keep the same underlying numbers as before. AddEditMode is stored as a byte, and callers set it before the dialog opens. If any number shifted, a Copy could be treated as Edit, or an Add could try to update row zero. Comments in these forms also mention Edit_NoData, New and Duplicate modes, so I need to check that every member the old enum had also exists in the new one.

Beyond these forms, every caller that opens a dialog and sets AddEditMode from the old enum has to move as well. I also need to check whether anything else still refers to SS_General.CallingFormMode before deciding whether to delete it or keep it temporarily. Tests should open each dialog in Add, Edit and Copy and confirm three things. The caption is right for each mode. Copy leaves the Save image set and saves as a new row. Choosing a person fills in fields only in Add mode.